The entry-mail reader no longer builds because the `Protocol` enum's POP3 member has been renamed, and this code still refers to it by the old name. It should compile again. Accounts with no protocol set must still be read over POP3, so mail intake keeps working.

When building the `MailServer`, the code picks a protocol number. If `_account.Server.Protocol` is `Protocol.None`, it uses `(int)Protocol.Pop3`. Otherwise it takes `GetHashCode()` of the enum value, and that number is cast to EAGetMail's `ServerProtocol`. The enum member is probably now spelled `POP3`, in line with the wider naming cleanup (the `Manager.Manager` references are collapsing to `Manager` elsewhere). That leaves `Protocol.Pop3` dangling. The fix is to point the fallback at `Protocol.POP3` and nothing more. I am deliberately leaving the `GetHashCode()` conversion alone; a plain `(int)` cast would read better, but changing it is outside this rename.

The existing comment warns that `Protocol` values must match `ServerProtocol` by number. So I still need to check that the renamed member kept the same numeric value, or the None fallback would quietly select a different protocol. Other references to the old member name elsewhere need a search too. A test should pin two things: an account with `Protocol.None` produces a `MailServer` using POP3, and an explicit non-None protocol passes through unchanged.